Calls to UITK helpers like MakeNavigable, OnLongPress, SetNavKey and OnClick are currently written as extension methods on VisualElement, so they look like built-in element methods. Call sites should instead go through the UITK class explicitly. This makes it clear where the behavior lives and keeps element APIs uncluttered.

Right now the cell in CollectionView is set up as `cell.MakeNavigable()`, `cell.OnLongPress(...)` and `cell.SetNavKey(navKey)`. Elsewhere there are things like `cta.OnClick(OnTap)`. All of these read as if they are members of VisualElement, but they are our own UITK helpers. I want each call to name UITK and pass the element as the first argument, so `UITK.MakeNavigable(cell)`, `UITK.OnLongPress(cell, ...)` and `UITK.SetNavKey(cell, navKey)`. Behavior should not change. The long-press lambda still checks `cell.userData` against uitkCards, and the nav key is still "card:" plus the card ID, or null when there is no card.

UITK probably lives in the UR namespace. Files that call these helpers but lack that import need `using UR;`, so I am adding it to the key-binding, community, back FAB, intro and drag popup files. Changing the methods to static-only will break every remaining extension-style call at compile time. That makes the compiler the main check, and it is more useful than a runtime test. A quick manual pass on navigation, long press and tap would confirm nothing regressed.